An enemy bot that is already fighting one player never switches when the server reassigns it to a different player. It keeps attacking the old target and only refreshes its timer and weapon. Bots should drop the old target and engage whoever the server names, including the local player, so what clients see matches the server.

When a bot's update arrives, UpdateState calls Engage if the bot is not engaged or if the named client differs from toClientId. Engage, though, returns early whenever isEngaged is true. It refreshes the engagement timer and calls _SetWeapon, but it never touches toClientId. So the change-of-target branch in UpdateState ends up doing the same thing as a same-target hit, and the bot stays on the old player. The fix belongs in Engage: when the bot is engaged and engageToClientId differs from toClientId, it calls DisEngage first and then falls through to the normal engage path. A same-target hit still only refreshes. DisEngage already clears toClientId, playerManager, playerInterpolator and the local engaged-bot marker. It does not reset isLocal, though, so after switching from the local player to someone remote the flag would stay stale. DisEngage will therefore also set isLocal to false, and the comments in both places need updating.

A test should engage a bot with a remote player, then have the server name the local player. It should check that localEngagedToBotId points at that bot and that toClientId reads 0, matching what the local path sets.